Every level page (makeup, cleanup, cure, food) builds the same canvas, top buttons, hand tip and two tool bars by hand, with small drift between them. Level 3 hangs its controller on a child object and puts the hand image on a child, and the cure page has no hand tip. All levels should get one identical toolbar layout.

Today Level1, Level3, Level4 and the cure level each repeat the same calls. They create a canvas scaled by 0.01, a Top group with home, store and more-games buttons, a Left group holding FirstBar with its background, and SecondBar with ScrollBar, Viewport and Content. The copies have drifted. Level3 adds its CleanupUIController as a separate "CleanupUI" child of the canvas rather than on the canvas, and puts its Image on a "HandImage" child of HandTip. The cure page never creates a hand tip, and it builds its second bar only after the tools. I'll pull all of this into one generic builder constrained to CleanupUIController, so it returns the concrete controller type. That means the other controllers probably have to derive from it, which I still need to check.

Callers lose their local canvas, top and left variables. They reach them through ui.transform, ui.btnHome.parent and bar.parent instead. In Level3 the controller now sits on the canvas and the hand image on HandTip itself, so any lookup of HandImage needs a look. A test should check that each level's hierarchy has the same names, positions and assigned fields.